The pip resolver holds a private GetPackageNames wrapper that only forwards to RequirementsParser.GetPackageNames. It adds indirection without behaviour. Readers have to follow it to learn where package names come from. Drop the pass-through so the call site uses the parser directly, and keep the behaviour unchanged.

When a requirements file is resolved, the code builds a set of package names from that file. It then passes a predicate to _dependencyResolutionService.MarkDependenciesAsDirect so that only names appearing in the file count as direct. Packages pulled in through "-r" references are not marked direct there. The names come from a private static GetPackageNames, whose whole body returns RequirementsParser.GetPackageNames(requirementsFilePath). Its doc comment says comments, option lines and version specifiers are left out, but that is the parser's behaviour, not the wrapper's.

I'll call RequirementsParser.GetPackageNames at the call site and delete the wrapper. Making the helper more elaborate or moving it elsewhere gains nothing, since there is nothing to adapt. The result still goes through ToHashSet, and the matching against dependency.Id.Name is unchanged. The wrapper's only caller here is this site, and it was private, so nothing outside the class uses it. The existing tests on direct-dependency marking for files with "-r" includes should pass without edits, which confirms nothing changed.